Phillips lot pages where maker, medium, dimensions or sigEdtMan are JSON null should parse successfully, with those fields left null. The results crawl should also fail cleanly and report the inner event's errors when that event parses with errors, rather than carrying on regardless.

Today the results class builds a PhillipsEvent, calls InternalInit on it and at once walks ev.Lots to wrap each lot in a PhillipsResultsLot. It never looks at the event's Errors or Status. If the inner event ends in Error, lots is probably never set, and the Lots getter throws. The real parse problem is then hidden behind that failure. So I copy each ParseExeption from ev.Errors into this object through SetStatus, keeping Level and ErrorDetails. I return early when ev.Status is ParseStatus.Error, and I update the comment on Lots to say lots stays unset in that case. I rebuild each exception rather than passing the same instance on. That is probably so this object owns its own copies; it is worth confirming that SetStatus needs this.

Other parts must change too. get_json_str_if_exist has to treat a JSON null token like a missing key. _get_Edition should get "" instead of null. The title helper must skip an artist whose FullSourceName is null. A test should pin down that a lot with these null fields gives Success, with Medium, Measure, Edition and Artist.FullSourceName all null.